When the server response 2852 arrives, the copy-map panel sometimes fails to open: it is either not built when it should be, or a second copy is stacked on top. Whether to build a new panel should depend on whether the copy-map panel already exists.

Today callBackHttpSenderOpenUI in CopyMapAwardUI handles act 2852 by checking its own static _self. If that is null or has no gameObject, it builds the Panel-CopyMapUI prefab via UIManager.MakeUI and pushes it forward on z. Otherwise it re-activates _self.gameObject. So the decision depends on whether an award panel is alive, not the copy-map panel. When the award UI is open, nothing new is built and the award panel gets re-shown. When the award UI is gone but a CopyMapUI already exists, a duplicate is created.

The fix is to ask CopyMapUI.GetInstance() and use that result for both the null check and the SetActive(true) branch. I still need to confirm that GetInstance returns the live instance and does not create one itself. The MainUI.HideMainUI call and the return value stay as they are. A test should cover both cases: with an existing CopyMapUI, act 2852 re-activates it without making a new one; with none, exactly one panel is built.